The gecko's bank and the fish stock market cannot be used in the start scene the game builds. Talking to the female gecko should open the bank. There the player deposits gems on one of its offers and, once the deposit's time is up, collects them back with profit. A stock market board should stand among the shops and open a popup with the fish price graph and panels to buy or sell stock. Today these popups are not wired up, and there is no market to trade on, so the job's economy features cannot be played or tested.

The start scene builder already wires the inventory tabs, the catalogue and the goat's market stall. It adds the Goat and GeckoFemale NPCs by copying the "Characters/NPCs" resource path entry, appending their prefabs inline and writing the array back, and it places both NPCs on the world's object map. Nothing is done for the BankPopup or the StockMarketPopup, and the StockManager under the managers object is given no stock markets. Talking to the gecko therefore cannot reach a working bank, and no board exists for the fish market.

The popups need the same treatment the sell popup got. I need to add the labels, localized objects, meshes, animation and particle emitters their scripts look up, and call Child on the transforms they only reference. For the bank that means three deposit rows, each carrying a BankOption with its profit, time, percentage and price labels. It also means the withdrawal vault with its timer, profit, the withdraw and continue buttons, the collect text, the vault's Animation, a Target, and four bag icons with GUISparkle emitters. The bags fly to the gems, so the gem icon on the HUD's CreditsButton has to exist too. Several of these labels sit centred beside an icon, so I'll write a small CenterLabel helper. It puts a CenterContent on the content object, sets its icon to that object's own transform, and gives it the label.

The stock market's data is configured on the StockManager, and that manager starts its markets when it wakes. Adding a market to the existing component's list would come too late, because it has already woken with an empty list. Instead I'll destroy the component and deactivate the object. Then I add a fresh StockManager with the fish market in stockMarkets and reactivate the object, so its wake-up sees the market. The market is filled through Set on its fields: id 1, name "Fish", values 2 to 6, goal times 1 to 2, a history of 6, and a Stock allowing 10 owned. Those names have to match the real field names, which still needs a look.

The board is an entity prefab, so it needs its own resource path under "Entities", besides the NPC paths. Two systems now need the same copy-append-write dance, so I'll pull it into AddResourcePath and use it in the NPC loop as well. That replaces the inline list built around the NPC loop. The board goes on the Entity object map at 60, 33 with the ID "STOCKMARKETBOARD", near the goat at 58, 31. The popup's graph baseline mesh comes from Resources at "Models/Objects/StockMarket/Baseline"; if that path is wrong the baseline stays empty without any error, so it is worth checking.

Order matters a little. The bank, gem icon, market and market popup all come after the sell popup, once the world map and managers are in hand. StockMarket takes the world map that the NPC code already fetched, rather than looking it up again.

A test should pin the whole bank round trip through real input. It gives the player 50 gems and continues the save so the economy is reloaded. It then talks to the gecko, interacts to open the bank, and stores gems with the first BankOption, checking that 12 gems remain. After closing the bank and running past the deposit's time with large frames, it interacts again, withdraws, and waits until the gems reach 67. That covers deposit, the timer and the profit paid out. A companion test for the stock market should open the board's popup and check that buying and selling move gems and owned stock as the market's prices say.